In the connected constraint's satisfaction check, a case option of 0 evaluates only the second rule. Cases 0 and 3 are supposed to judge both rules and combine them with AND or OR. Option 2 should be the one that checks only the second rule. Right now connected constraints give wrong results for these options.

The satisfaction method branches on caseOption. When it is 1, it returns getConstraintOne().isSatisfied alone. When it is 0, it returns getConstraintTwo().isSatisfied alone. Any other value falls through to code that evaluates both constraints as 0/1 ints and combines them. The comment there says cases 2 and 3 go through that combining path. So option 0, which should probably be a combining case, never combines, and option 2 combines when it should look only at the second rule. The likely cause is a swapped constant in the second early-return check.

The fix is to test caseOption==2 in that branch instead of 0, and to correct the comment so it names cases 0 and 3 as the combined ones. I am not reordering the branches or adding a switch, because the rest of the structure is already right. It still needs a look at how callers assign caseOption, to confirm 0 really means "both". A test should cover options 0 through 3 with each true/false pairing of the two rules. Option 1 should follow the first rule only, option 2 the second rule only, and 0 and 3 should combine both.